When an update fails before anything has been backed up, for example because the library is missing, the updater's restore step still wipes the installed app and appdata folders. Separately, an empty appdata folder vanishes after a restore. A failed update should leave the install exactly as it was.

Today `restorePreviousVer` always deletes the main app folder and copies its `_old` copy back over it, then does the same for the Calvania appdata folder. On an early failure such as the -2 path, this run has made no `_old` copies. So the restore copies from folders that either do not exist or are stale leftovers of an earlier run, and the install is destroyed. I am adding a flag that is set only once the backup step succeeds, and guarding the delete-and-copy with it. Skipping the restore entirely would not work, because the later failures still need it. While in there, I release the existing `mbDisplay` before the restoring display is created.

The second problem is in `CopyDirectoryWithContents`. It only creates `to` indirectly through the subfolders and files it copies, so an empty backup restores to nothing. Creating `to` first fixes that. The tests should pin down two things. After an unpacking failure with an empty Calvania, the folder still exists. After a missing-library failure, the method returns 254 and the old version and settings are untouched.